The card reader class talks to the device's configuration store using bare hex slot numbers: 0x01 for the identity, 0x02 for the device configuration, 0x05 for the languages and 0x06 for the languages version. A reader has to know the protocol by heart to tell what each call touches, and a mistyped number would compile and quietly read or write the wrong section. I want every configuration read and write in this class to say by name which section it targets, with exactly the same bytes going to the device as today.

Right now each configuration access passes a literal byte to `Protocol.ConfigRead` or `Protocol.ConfigWrite`. There are seven places. The identity delegate reads 0x01. The `DeviceConfiguration` getter reads 0x02 and its setter writes 0x02. The `Languages` getter reads 0x05, and its write-back delegate writes 0x05. The languages version getter reads 0x06, and the language upload writes `{ type, index, 0x20 }` to 0x06. The numbers themselves are correct. The trouble is that the meaning of each one sits only in comments or in the name of the surrounding property. A 0x05 typed where 0x06 was meant would go unnoticed.

The cleanest fix is to refer to the sections by the names the `Protocol` class uses, through `Protocol.ConfigSections`. The names are `DeviceIdentity`, `DeviceConfiguration`, `DeviceLanguages` and `LanguagesVersion`. No other file is to change, so this relies on those members already existing with those exact values, and on `ConfigRead` and `ConfigWrite` accepting them with no cast. I still need to check both points in `Protocol` before relying on them. I'm not adding private constants in this class, because that would give the same numbers a second home and leave the mapping split across two places.

Everything else stays the same. The payload `{ type, index, 0x20 }` is data, not a section ID, so it keeps its literals. The caching order in the `DeviceConfiguration` setter also stays: the write happens first, and the cache is updated only if the write succeeds. The `digicard` early return before the languages version read is not touched either. The comment in the `Languages` getter still says slot 0x05. That is a harmless pointer to the raw number, and it can stay or be reworded. The mapping must be exact, one name for each of the four numbers. Swapping `DeviceLanguages` and `LanguagesVersion` is the mistake most likely to slip in, because the two relate to the same feature.

Since behaviour should not change at all, a test should pin down what goes over the wire. With a fake connection that records each command, each property read, the configuration write, the languages write-back and the language upload should produce byte-for-byte the same command buffers as before. Above all, the section byte in each command must still be 0x01, 0x02, 0x05 or 0x06, matching its accessor.